When MergePDF runs under a culture with a decimal comma, such as de-DE, the generated bookmark destinations come out malformed: a page height of 841.9 is written as "841,9". Bookmarks should point correctly no matter the system locale. Separately, the source PDF files should not stay open after merging.

Each generated outline entry builds its "Page" destination with string.Format("{0} XYZ 0 {1} 0", pageOffset + 1, pageSize.Height). That format uses the current thread culture. A whole-number height such as 792 prints the same everywhere, but a fractional height like 841.9 becomes "841,9" under de-DE, and the PDF destination syntax needs a dot. I'm passing CultureInfo.InvariantCulture to this one call rather than changing the thread culture for the whole process. That keeps the fix local and leaves the rest of the tool's culture behaviour alone.

While I'm here, the readers in pdfReader are left open after document.Close(). I'll close each one after the copier is done with them, before the merged bytes are re-read. The test should make its sources with a fractional page size of 595.3 by 841.9 and run the merge under de-DE. It should then assert the exact destination "N XYZ 0 841.9 0", not just a page-number prefix.